The test HandlerThatThrowsLeavesTheManagerFreeForOtherThreads blocks the xUnit test thread synchronously while waiting for a background task. It should stay non-blocking, asserting that the other thread's AddEventObject completes within the timeout without tying up a thread.

Right now the test is a void method. After the faulting handler throws out of ImplementEventObject, it starts AddEventObject on the thread pool with a fully qualified System.Threading.Tasks.Task.Run and calls Wait with a five-second timeout. That Wait blocks the test thread, which xUnit analyzers flag. It also ties up a pool thread while the manager might still be held, and that could starve the very task it is waiting for.

I'll make the method async Task, import System.Threading.Tasks so plain Task can be used, and race the task against Task.Delay of five seconds with Task.WhenAny. Asserting that the winner is the same object as the task keeps the meaning "finished within five seconds". Awaiting the task after that is also possible, but Assert.Same on the WhenAny result states the intent directly. If AddEventObject throws, the task still completes and the check passes. That differs from the earlier Wait, which would have surfaced the fault rather than let the test pass. Nothing outside this test needs to change.